The teacher search dialog on the teacher peer feedback check screen breaks when Android recreates it, for example after rotation or process restore. The restored dialog cannot reach its activity's teacher list, selection and name field. It should come back intact and keep working.

Today TeacherSearchDialogFragment only has a constructor that takes a CheckTeacherPeerFeedbackActivity, and it keeps that reference in a field. When the system rebuilds a fragment it calls a parameterless constructor. There is none here, so restoring the dialog probably fails outright. Even if an instance did exist, the activity field would be null, because the only place it is set is that constructor. Everything the dialog touches (the teacher list, selected id, name and the field that shows the choice) lives on the activity, so nothing would work.

I am adding an empty public constructor. In OnCreateView I will set checkTeacherPeerFeedbackActivity by casting Activity, so both the fresh path and the restored path end up with the current activity. I prefer this to serializing state into arguments, because the data already belongs to the activity, and it also avoids holding a stale activity after recreation. The cast assumes the dialog is only ever hosted by CheckTeacherPeerFeedbackActivity; if another host uses it, the cast will throw. The date picker fragments get the same treatment. A test should rotate the screen with the dialog open, then pick a teacher and check that the activity's field updates.